The boat-centering code in the game controller is confusing to read. It sets each boat's x coordinate to zero, but it does so through a local integer named `z` and temporaries named `boatPosZ`, and it keeps resetting `z` to zero between boats. Anyone maintaining race and challenger mode can easily assume the z axis is being touched. Please clean this up so the code clearly centers on x. Behaviour must stay exactly the same.

In race mode (`gameMode == 1`) the code copies `curBoat.transform.position`, sets its `.x` to a local `int z = 0`, and writes the copy back. In challenger mode (`gameMode == 2`) it first freezes Y rotation on `curBoat`'s Rigidbody. It then does the same x-zeroing for `boat`, `boat2`, `boat3` and `boat4`, reassigning `z = 0` before each of the last three. The values are correct, but the names say z while the code writes x. The repeated `z = 0` does nothing, because nothing ever changes `z`. The comments already say "at x = 0", so the names are the only misleading part.

I'm going to drop the `z` variable and assign `0` directly. I'll rename the temporaries to `boatPosX`, `boat2PosX` and so on, one per boat. I'm not going to fold the four boats into a loop or a helper. That would mean building an array from four separate fields, which is a bigger change than this cleanup needs, and the straight-line code reads fine once the names are honest. Because `Vector3` is a struct, the copy-modify-assign pattern is still required, and each boat keeps its own y and z. Challenger mode still centers all four boats whether or not they are active, and it still applies the rotation constraint first. Nothing else needs to change. A test, if one exists, should check that after setup each boat's x is 0 and its y and z are unchanged.